The local variable names in the nested-condition query builder say the opposite of what they mean, which makes the code easy to misread and risky to edit. `checkMultiFields` is true when exactly one field is listed. `checkMultiFieldHasNull` is set when some field cannot hold null. `typeName` holds a `Type`, not a name. The sibling builder has a similar check behind a bare `flag`. I want these names to state their real meaning so that reviewers and maintainers can follow the branches. Query behaviour must stay exactly the same.

In the nested-condition builder, every attribute field is resolved to a name through `GetFieldName` and to a type through `GetFieldType`. The result of `GetFieldType` is stored in a local called `typeName`, then in `dicFieldTypes`, where it is later compared against `typeof(string)` and passed to `Nullable.GetUnderlyingType`. So it is a `Type`, and the name suggests a string. Further on, when the condition value is null and there are typed fields, a loop sets `checkMultiFieldHasNull` to true as soon as it finds a field that is neither `string` nor `Nullable<T>`. The condition is then skipped. The variable really records that a non-nullable field exists, not that something "has null".

The worst case is `checkMultiFields`. It is assigned `listFieldAttributes.Length == 1`, so it is true for a single field. Yet every operator branch (Equal, NotEqual, the StartWith/EndWith/Contain cases, Greater, GreaterThanEqual, Lower, LowerThanEqual) opens with `if (checkMultiFields)` and puts the single-field query in that arm. Anyone skimming would assume the first arm handles multiple fields. The comment above each check, which roughly says "check searching on multi field", adds to that impression.

I am going to rename rather than restructure. One tempting option is to keep a "multi" name and invert it, for example by testing `Length > 1` and swapping the arms of each `if`. That touches nine branches, each with its own nested null/empty/escape handling. Swapping arms by hand across that much code invites a silent mistake. Renaming to `isSingle` keeps every condition and arm exactly where it is, and makes the true meaning readable at each use. Likewise, `hasNonNullableField` matches the existing comment about `Nullable.GetUnderlyingType` returning null for non-Nullable types, and `fieldType` matches what `dicFieldTypes` holds. I leave the Vietnamese comments alone. They describe the purpose of the check, and `isSingle` now makes clear which arm is which.

Edge cases to keep intact: the non-nullable check only runs when `nestedConditionParam.Value == null` and `dicFieldTypes.Any()`, and it uses `continue` to drop the condition. A field whose type resolves to null, or whose name is empty, is still skipped before it reaches either dictionary. Null becomes the empty string for `valueSearch` after this point. The comment there warns that branches must test `nestedConditionParam.Value`, and none of that changes. Since these are pure renames of locals, nothing outside the method can observe them.

The sibling builder runs the same non-nullable-field test over `dicFieldType` and returns null when it hits one. It excludes `ExistsProp` and `NotExistsProp`. There the variable is just `flag`, and I give it the same `hasNonNullableField` name so the two places read alike. Beyond that, I should search the project for other copies of this pattern under the old names. I should also check that no string-based reflection or logging refers to these locals, which is probably not the case.

Tests should show that behaviour is unchanged rather than test the names. For a null value on a single `int` field, the condition is still skipped. For a null value across string and `Nullable<int>` fields, it is kept. A single-field Equal or NotEqual condition still produces the single-field query form, and a two-field one still produces the multi-field form. The StartWith, EndWith and Contain cases still select their respective `BuildQueryStringWithPrefixSuffix` modes. In the sibling builder, a non-nullable field still yields null except for the Exists operators. If there are snapshot tests of the generated query JSON, they should pass with no changes.